The data access class in TestingDataViewer has small readability problems. The parameter of getBindingList is named just "p", so callers and readers cannot tell that it expects a mutant's display name. Several methods store a value in a throwaway local only to return it or assign it on the next line. This makes the code harder to read. The cleanup is wanted with no change in behaviour for the viewer.

Today getBindingList(string p) filters totalDict by comparing each key's ToString() with p. It then takes the first match's inner dictionary of test results. The name p says nothing. It is also confusing because the lambdas in getMutantsForOperator use p for a key/value pair. Renaming the parameter to mutantName fixes that. The one comparison inside the method has to use the new name. Callers pass the argument by position, so they probably do not need to change, but any named-argument use would still need a check.

The other three places follow one pattern. In the loading branch, the result of loadedObj as Dictionary<DiagnosticMutant, Dictionary<string, bool>> goes into tempDict and is then copied to totalDict. getOperatorsList and getMutantsForOperator each build a result local and return it straight away. I will assign and return the expressions directly. I will keep the LINQ chains exactly as they are. That includes the redundant Select(p => p), the length-3 name filter and the First() call, which throws when nothing matches. Changing any of those would alter behaviour, and I want none of that here. I am also leaving the stray double semicolon after the resultList declaration alone, since it is harmless.

Since nothing observable should change, a test only needs to confirm the same results as before. getOperatorsList should return distinct non-null three-character names. getMutantsForOperator should return only the entries for the given operator. getBindingList should find a mutant by its ToString() value.